When I rename a standing payment in the payments grid so that it sorts to a different place (for example "Alpha" renamed to "Zed", past "Beta"), the rename is not reliably kept. On this Mono-based build the new name can land on the wrong payment, the move can be undone, or an amount I only clicked into is disturbed. After saving, the renamed payment should carry the new name and its original amount, the other payment should be untouched, and no error box should appear.

Today, when the grid moves to another cell while a cell is in edit, it begins an edit on the current DataRowView (unless the row is new), ends the grid edit, and then ends the row edit. That wrapping keeps Mono from re-sorting the rows mid-edit and writing the value into whatever row now sits in that place. But the wrapping only lives in that one move path. Any other EndEdit, such as the one a mouse click triggers, is unprotected. Also, if the edited row has moved, the code gives up on the move because the leaving cell no longer fits. I plan to shadow EndEdit so every call gets the row-edit wrapping, with a bounds check on source.Position. After ending the edit, the move path re-reads CurrentCell as the leaving cell instead of bailing out. OnMouseDown also ends an open edit first. Because EndEdit is shadowed and not overridden, callers that reach the grid through a base DataGridView reference still get the base method. Those callers probably need a look.

The payments test should pin down the whole sequence. It opens the Debit cell without changing it, types "Zed" into Description, and moves to Credit. No dialog captions should appear. After DoSave, soindex 1 reads "Zed", soindex 2 still reads "Beta", and soamountdebit for soindex 1 stays 10.